The marketplace catalogue's item search for a company does not list items that were saved in that catalogue. An item that is found by its barcode should also show up when the company's catalogue items are searched. The J54 test should check this too.

Today, J54 saves a catalogue item and checks three things: that GetItemByBarcode finds it, that its title is right, and that another company gets nothing back. It never calls SearchEngine.SearchMarketPlaceItem, which is the path that lists a company's catalogue. In that search, the branch taken when Paging.filter is non-empty calls repo.GetData and repo.GetTotalCount with Sql first and Exdo second. The signatures probably expect Exdo first, so the query and the parameter object end up swapped. I'll put them in the order Exdo, Sql in both calls. The other branch, taken when the filter list is empty, still needs a look to see whether it has the same mix-up.

For the test, I'll extend J54 rather than write a new one, because it already sets up the saved item and the company. I'll call SearchMarketPlaceItem with a PagingQuery that has an empty filter list, blank sortField and sortOrder, pageIndex "1" and pageSize "10". The method returns an object whose type is not declared, so I'll use reflection to read its Records property as an IEnumerable of MarketPlaceItem. The test should pin down that the result holds exactly one record and that its id matches the saved item's id.